The reception entity no longer builds against the library's consolidated shared helpers: it imports namespaces that probably no longer hold what it needs, and its packet-building calls pass a bare `true` that no longer lines up with the helper's parameters. The read-response and reset packets for receptions must still be built, and still compressed, as before.

Today the reception entity imports `PacketParser.Enums` and `PacketParser.Shared` and statically imports `PacketParser.Entities.Utilities`. Its read-response and reset methods call `GeneratePackets(PacketType.Reception, action, true)`, where that third argument is meant to request compression. The shared helpers now live in one static `PacketParser.Utilities` class. In that class, the parameter after the action is `subPacketActions`, a string array, and `compressResult` comes later. A positional `true` therefore no longer fits. So I switch the static import to `PacketParser.Utilities`, drop the probably stale namespace imports, and pass `compressResult: true` by name.

I could reorder the helper's parameters instead, but other callers already bind by name. The product entity moves from `isSynced` to `isSync`, and the attendance entity moves from `partition` to `partitionId`. Naming the argument here states the intent and survives any future reordering. I still need to check that `PacketType` and `ReceptionActions` resolve from `PacketParser.Entities` without the removed imports.

A test should check that both methods produce Reception packets with the right action and compression turned on. It should also confirm that a null or empty input still throws `NullReferenceException`.